When the player presses Space to skip narration and no pause index lies beyond the current position, skip mode never reaches the end of the text. The narration hangs partway instead of finishing. A skip with no pause left should run the text through to its end and close the narration, for the opening and for the Thought, Photo and TV narrations.

Each narration script has a skip branch guarded by timer > 0. On the first frame it looks through pause for the next index beyond i, then appends one entry per frame without sound up to paused. When no pause index lies beyond i, the loop never assigns paused, so it keeps its old value, as the comments in ThinkingNoNeedTwilight and StoryImportantThing say. The skip then stops short of the end. I set paused to text.Length before the search, so the search only narrows it when a later pause exists and the end is the default otherwise. I also zero timer so the search runs once.

The same pattern appears in ThinkingNoNeedTwilight, FindingThingScript and StoryImportantThing, and probably in others, so each needs the same fix and comment update. The test clears pause on every component that has that field. This covers the case where no pause index is left at all. It opens each narration (Opening, Thought, Photo, TV), skips with Space, waits ten frames, and asserts that Narration is disabled.